When the mouse leaves a control that shows the docked suspension label, the code wipes out all of the control's children. It also treats the first child as the label, whatever that child actually is. Any control with its own child controls therefore loses them on mouse leave. Only the suspension label should disappear, and the host's other children should stay untouched. The label should also be properly released, not just detached.

Right now Component_MouseLeave checks whether the sender has any children and takes Controls[0] to be the label. If the cursor is outside both that child and the control, it calls control.Controls.Clear(). The MouseLeave handler on the suspension label does much the same: when the cursor is outside the parent, it clears the parent's whole Controls collection. That works only when the label is the host's sole child. Otherwise it removes unrelated children, and the hit-test may even run against the wrong control. Clear also only detaches controls, so the removed label is never disposed.

The label should be found by its name, "SuspensionLabel". I'll use Controls.ContainsKey and the string indexer, which probably relies on the label's Name being set to that value where it is created; I need to confirm that. Then I dispose just that label. Disposing a child control removes it from its parent and frees its handle in one step, so it beats calling Remove and leaving the label undisposed. Inside the label's own handler I dispose the sender rather than touching the parent's collection. The rest of the leave condition stays as it is: the label goes away only when the cursor has left the host too.

Edge cases are a host with no label (nothing happens) and a host with other children (they must survive). A test should show a host with an extra child that keeps it after the mouse leaves, and a label that ends up disposed and gone from Controls.